The category-type names are inconsistent across the app. Different places spell the same kind of category differently: Credit/Loan/Custom here, and Wallet, Cash, TRANSFER, SAVING or Debt elsewhere. Everything should use one shared set of category types so the project builds and each category kind is handled consistently.

In this switch, the empty-feed guide sets the text to EmptyAccount and the image to account_pin for Expense, Credit and Loan. A second branch does the same for Goal and Custom. Credit, Loan and Custom belong to the old naming. The rest of the code now settles on Account, DebtAccount and ClassicGoal, and the same renaming is under way in the statistics, export and debt-payment code. So I replace those three labels with their current counterparts and keep both branches' text and image as they are.

C# rejects duplicate case labels, so I need to check that Account, DebtAccount and ClassicGoal do not already appear in another case of this switch. That includes the branch above that uses source_pin. Any type that falls through to a default branch also probably needs a look. A test should pin down that each of the five types produces the EmptyAccount text and the account_pin image.